The results viewer no longer builds against the current ContamBase library. The library has renamed its unit-conversion direction values and its concentration unit types, and the simulation reader is now a nested part of the viewer, so every range and results-analysis setter fails to compile. Range limits, maximum flows and pressures still need to convert between stored base values and the project's display units exactly as they did before. There is also a bug: when a contaminant's maximum concentration occurs in a zone, the results analysis never reports the zone's name. It should.

Today this view model converts every range limit and maximum through the converters: ConcentrationConverter, DensityConverter, TemperatureConverter, FlowConverter and PressureConverter. It passes UnitDirection.FromSi when formatting a stored value for display. It passes UnitDirection.ToSi when parsing user input back into the stored value. The concentration unit arrays are picked by a switch on UnitTypes.ConcentrationM, ConcentrationMDP, ConcentrationMD, ConcentrationMP and ConcentrationP. The file also imports a ContamRVSimReader namespace. None of these names exist in ContamBase any more. The direction enum now calls them base_to_non_base and non_base_to_base, and the concentration unit types carry an underscore, as in Concentration_M. ContamRVSimReader is a class inside Contam_Results_Viewer, so a namespace using no longer resolves it.

The fix for the build is mechanical, and it has to stay exactly mechanical. FromSi means "stored base value to the unit shown to the user", so it becomes base_to_non_base. ToSi becomes non_base_to_base. I am not changing which converter each call uses, which unit setting it reads, or the order of the calls. The repeated assignment of ConcentrationConverter.SpeciesForConversion before each concentration conversion also stays as it is. For the reader, a using static on Contam_Results_Viewer.ContamRVSimReader brings its nested types and members back into scope. That spares me from qualifying every use in the file. The other viewer files move to the same names at the same time: the 2D view's concentration switches and the path-direction cases. The build only passes once all of them agree.

I am leaving ConcentrationN out of the switch in this file, because the switch never had a case for it. Particle-count units therefore still reach the default branch. Whether that is right is a separate question and still needs a look; it is not part of the rename.

While in the results-analysis code I found the actual bug. In the maximum-concentration location logic, the branch before it sets ContamLocationType to "Junction". The else-if after it compares MaxCCLocationType against ContamRVSpecies.MaxCCLocationTypes.Junction again, even though its body sets "Zone" and looks up project.ZoneList. The earlier branch probably already handles Junction, so this body is unreachable. A maximum found in a zone leaves the location fields unset or stale. The intent is obvious from the body, so the comparison should test MaxCCLocationTypes.Zone. I am not restructuring this into a switch. A one-token correction keeps the blame history clear.

For the zone case, the body indexes project.ZoneList with MaxCCZoneNumber directly. Whether that number is zero- or one-based relative to ZoneList is an edge case that still needs a look. Now that the branch actually runs, a wrong base would surface as the wrong zone name or an index error. The junction branch shows the raw number as a string, so it has no such concern.

Tests should pin down three things. First, the maximum-concentration location reports "Zone" and the correct zone name when the maximum lies in a zone. Second, junction results are unchanged. Third, each range converts round-trip with the new direction names: formatting a stored maximum and parsing it back should return the same base value for density, temperature, flow, pressure and concentration. A concentration species of each unit type should also select the matching unit array, so that no case silently falls through after the rename.